The multi-sale-bills form no longer fits the reorganised data layer. The shared SQL helper now lives under DataMaster, and the connection names have changed: the business or company data is reached as BussinessOrData, and the user table through User. The sales entry forms already use these names. This form still calls the helper at its old location and passes the old Acc and Main connections, so it falls out of step with the rest of the project. The form should load the customer list, fill the bills grid, and print or mail bills with creator details against the current connections.

Today this form reaches the database in two ways. In the load handler, the customer filter and the reload after adding an account, it calls HisabSys.oSQL.openQuery by its full name. Elsewhere it calls oSQL without a qualifier. Where it passes a connection explicitly, it uses HisabSys.eConnString.Acc or eConnString.Acc for the journal, SalesWithJournalID and ItemLedgerForSaleBillPrint reads. It uses eConnString.Main for the two lookups of user_name in usr. Those are the names the data layer has moved away from.

The sibling forms show where things now live. frmSalesMedicineRetail calls DataMaster.oSQL and passes eConnString.BussinessOrData where it used to pass CompanyDB or HisabMaster. The new composite account form imports HisabSys.DataMaster and uses BussinessOrData for acclist. So I treat Acc as the business-data connection and move every Acc argument to BussinessOrData. Main held the usr table, so the creator-name lookup goes to eConnString.User. The fully qualified HisabSys.oSQL references become HisabSys.DataMaster.oSQL, so they point at the helper the rest of the code now uses.

I keep the change to renaming, not restructuring. The code invites a cleanup: the same create_user, createTime and dr_amt lookups against journal appear in both the print path and BillMailPdf. The bills query is also built three times. Merging those would widen a mechanical migration into a behavioural one. I leave the SQL text, the ordering, the SundryListType branching and the SelectedIndex = -1 behaviour alone. The form should act exactly as before, only against the new connections.

There are a few things to watch. Many calls pass no connection at all: the journalGUID lookup, the journal, journalDetails and company queries, and the ledger-balance query on journal. These keep using whatever default openQuery and GetValue apply. Those defaults need a look to confirm they resolve to the business data and not the user database. Otherwise the print path would mix sources. The unqualified oSQL references compile only if something in scope brings DataMaster's oSQL in, probably an Imports HisabSys.DataMaster like the new form has. I still need to check this file's imports, or whether a leftover HisabSys.oSQL still exists and would quietly keep them on the old helper. The creator name is read through createUserID from the journal row. If usr sits under a connection other than User, the name comes back empty, and the existing check then blanks the_CrAt rather than failing. That would hide a wrong mapping.

Beyond this file, other forms likely still pass Acc, Main, CompanyDB or HisabMaster. They need the same sweep, or the build keeps failing there. I should search for each old enum member and for HisabSys.oSQL across the project instead of assuming this form is the last one.

A test should pin down several things. The form opens and fills cboCrAc with SundryListType both on and off. The bills grid loads for a date range with and without a customer chosen. Printing a bill fills the item ledger, the journal and journalDetails, and the bill amount. Both the print path and the mail-PDF path should show the creator's user name and creation time, since those are the queries that move to the User connection. Adding a customer through the account form should reload the list and select the new hID.